When several form extensions are registered for the same entity type, only the first one is used for always-requested properties. An extension that does not override these methods still answers with an empty result. That result hides any later extension that does supply properties. The default should let later extensions be asked.

The base methods GetAlwaysRequestedProperties and GetAlwaysRequestedPropertiesForEdit return a fresh empty List<RequestedProperty>. The existing comment says the factory stops at the first non-null result. So any extension that keeps the default claims the answer with nothing in it, and extensions registered after it are never asked. The fix is to return null from both defaults, which signals "no opinion" and lets the factory move on. I'm not changing the factory to skip empty lists as well. An extension might return an empty list on purpose to say "no extra properties", and the null convention already exists for this.

The risk is callers that enumerate the result without a null check. I should probably look at the factory and any other direct callers to confirm they handle null when every extension returns it. A test should register two extensions for one type, the first one not overriding the method, and check that the second one's properties come back. It should also check that the result is null-tolerant when no extension supplies any, for both the normal and the edit variant.